When a friend request mail is accepted, or a friend is removed, the friend list on screen does not change until the profile is loaded again. Screens that show friends, such as the mail screen's list of receivers, need to update as soon as the server's response arrives.

Right now HandleProcessMailFriendRequestResponse and HandleRemoveFriendResponse are empty. Whatever profile state the responses carry, nothing tells the UI about it, so the friend list stays stale. The ProfileManager singleton already has an onProfileUpdate delegate list for this purpose. I'll call EventDelegate.Execute on it in both handlers, guarded by a null check so it does nothing when there are no listeners. The doc comments describe the response's profile as already holding the current friend list. Probably that comes from shared response handling elsewhere, which I should confirm. I'm not touching the response payload here. I only raise the notification.

On the mail side, the receiver list gets filled from AppCache's UserHandler.Profile friends. It rebuilds on profile load, shows help text when the list is empty, and drops the selection if the selected friend is gone. The test should accept a request, then check that the receivers list shows exactly one child named after the friend with the help text hidden. It should then remove the friend.